The scene tests keep reaching into the Game Manager's thought and goal queues, and into the "Query Display" and "Text Display" labels, through long inline lookups. The elevator tests and the item tests each define their own private helpers for this, and other suites repeat the full expressions. Every test class that checks what the player is told should read those four values the same short way, so the assertions stay readable and the lookup lives in one place.

At present ElevatorTests declares four private static properties. Goal and Thought read the text of the "Text Display" and "Query Display" labels. Goals and Thoughts return the foundNotes lists of TextDisplay and QueryDisplay on "Game Manager". ItemTests has its own copy of Thoughts. The player, prop, scare and overlay tests spell out Rig.Script<...>(...) inline. Even ElevatorTests spells out the QueryDisplay lookup in two places although it already has Thoughts. So the same four lookups are written in many ways across the suites.

I will put all four on the shared SceneTest base as protected static properties, with a short comment, and add the System.Collections.Generic import the base now needs. Leaving each class with private copies would keep the duplication. Making a new helper class would mean every call site has to qualify the name. Since every suite already inherits SceneTest, the base is the natural home. The properties still evaluate lazily, on each access, so they read the current scene state just as the inline lookups did.

In ElevatorTests I drop the private helpers and the UnityEngine.UI import, because nothing left in the file uses Text. The two inline foundNotes lookups become Thoughts. The other suites get the same treatment, and ItemTests also loses its List and UI imports. Nothing about behaviour should change, so the existing assertions are enough as the check. They should pass unchanged once they use the shared names.